The boss death handlers in level06_02Boss, L6Boss1 and L5Boss3 keep the reward drop point from Attack.CountTarget in a local with the vague name v3. Anyone reading how loot is scattered must work out what it holds. The name should say that it is where rewards spawn. Behaviour stays the same.

When the boss in level06_02Boss dies, it stops attacking and starts explodeParticlesInstan. It then calls Attack.CountTarget(thisTransform.position, true) and stores the result in v3. Each awardPrefab entry is instantiated at v3 plus a random offset of -4 to 4 in x and z, with identity rotation. The name v3 only states the type. L6Boss1 and L5Boss3 use the same pattern, and L5Boss3 even has a comment explaining that rewards scatter around the point CountTarget returns. That suggests the name alone does not carry the meaning.

I'll rename the local to awardPos in all three bosses so they read alike. The CountTarget call, the offsets, the rotations, the loop bounds and the later calls (BossWarEnd, LevelOver) stay as they are. I'm renaming rather than adding comments, because the variable is only used in the instantiate loop and a clear name covers that use. No test should be needed beyond confirming the project compiles, since the rename changes no behaviour.